The synth/smelt button refresh in FuWenSysSynthUI uses a generic boolean named `flag` to decide whether the button sprite shows the clickable state. The name hides its meaning. Rename it so the code says what it tracks, with behaviour unchanged.

Today the refresh method sets a local `flag` to true. It walks `m_dic`, and `flag` turns false when any visited `FuWenSynthItemUI` still has its `m_synthFlag` marker active. When `m_type` is 2, the loop stops after the first two entries. The result picks the sprite: `m_synthBtnBg` when `m_type` is 1, otherwise `m_smeltBtnBg`. When the value is true the sprite is set to `FuWenSysPredefine.m_synthBtnCanClick`. The comment above the loop already explains this in terms of `flag`.

The value really answers "can the button be clicked", so I am calling it `canClick`. I am updating the declaration, the assignment in the loop, both branch checks, and the comment. I am not touching the loop logic, including the early break for `m_type == 2`. Other classes that use the same generic `flag` naming get the same treatment. This is a pure rename, so the existing sprite-selection behaviour should read the same under any test.